The game-over screen controller is hard to read and easy to misread. The open/closed guard has a meaningless name. Reward and exp multipliers are called "isDouble" even though they can be five. The exp method's kill-count parameter is misnamed "skillCount". The double-card branches hard-code 2 while the five-times branches use the shared constant. There are also a few throwaway locals, repeated component lookups and redundant conversions. Please tidy this class so the names say what the values mean and the multipliers come from one place. Gameplay, rewards and on-screen text must not change.

The controller uses a bool named istrue to remember whether the game-over screen is open. The static show path sets it once it gets past the guard. HideGameOverUI clears it and returns early when it is already false. gameOverShow(bool) also sets it. The name says nothing about that role, so I am renaming it isOpen everywhere it appears, including the comment that explains the double-open guard. The guard logic stays as it is. A second show call still overwrites the round fields before returning, and a second hide still does nothing.

The three buffer blocks in the gold/gem reward method and in UpdateExp each keep a local called isDouble. It is an int multiplier that can hold PlayerBufferCtrl.fivetimes, so the name is wrong half the time. I am renaming it times. In those same blocks the five-times branch assigns the constant, but the double branch assigns a literal 2 and then spends the PlayerBufferCtrl.doubleTimes charge. I want both branches to take the multiplier from the same constant they decrement. This only keeps behaviour the same if doubleTimes is 2. The comments' worked example (120 gold giving 6 gems with the double card) assumes that, and fivetimes is already used directly as a multiplier, so it is probably the case. I still need to open PlayerBufferCtrl and confirm it before relying on it. If it turns out to be a dictionary key that is not 2, I keep the literal.

UpdateExp's first parameter is named skillCount, but it is compared against the killCount column of the level-exp config. The comment above it already talks about killCount. I am renaming the parameter to match. It is positional, so callers do not change. I should still search for named-argument uses of skillCount just in case.

The remaining edits are local. In the rank-effect branches, getFPX is renamed fpx. The second GetComponent<BattleFPXCtrl>() call goes away, and fpx.holdOnTime is passed straight into StartCoroutine("waitinitUI", ...). The value is still read after init, as before, so if init sets holdOnTime the result is the same. The time-over CanvasGroup local becomes timeOverGroup. A single-use loop variable over the tip texts is inlined. The .ToString() calls on rankText.text and killCountText.text are dropped, since those are already strings. UnityEngine.Vector2 is shortened to Vector2. That last one needs a check of the file's usings: if something like System.Numerics is imported, the short name becomes ambiguous and will not compile.

I considered going further and folding the three nearly identical buffer blocks into a shared helper. The gem and coin blocks differ in which buffer and which Add method they use and in the reward formula, and the exp block is the same shape again. That would change control flow, not just names. The task asks for readability with no change in behaviour, so I am holding that back. Renames and constant use keep this reviewable line by line.

A test should fix the observable results before and after. Gem reward should be (gold / 50 + 1) times the multiplier, coins should be gold times the multiplier, and the split text should read like "3" with an orange "+3" for 6 gems on a double card. Exactly one charge of the chosen buffer should be used. The exp total should grow by the returned amount. Showing twice should play the vibration once, and hiding twice should run the hide once. The high-rank paths should still wait holdOnTime before the result UI.